When defense building stats are loaded from the build level configuration, a tower's ground-attack range comes out wrong. The value for option 16 (the area affected by a ground attack) is written into the attack-range field. It overwrites the real range that option 14 just set, and the affected-area field never gets a value. Towers therefore fight with their area-of-effect number as their reach and no splash area. Each option should land in its own field so range and area of effect both match the configured data.

In the block that fills tbDefenseBuld from buildLevelList, each OPId is looked up with Single() for the current BuildTypeID or the shared ID 0L, converted to double, and assigned to one property. OPId 14 sets AttackFRange, which its comment calls the ground-attack range. A few lines later, OPId 16 is assigned to AttackFRange again, carrying the same comment. This looks like a copy-paste slip. The second assignment silently replaces the range from option 14, so the final AttackFRange always holds option 16's value. The ground-attack scope/area property stays at its default.

The fix is to point the OPId 16 assignment at AttackFScope and update its comment to say "affected range" (影响范围), so it reads differently from option 14's "range". I'm not changing which OPId feeds which property anywhere else. I'm also not dropping either assignment, because both options hold distinct configured values that need a home. The AttackFScope property probably already exists on the defense-build type, since it matches the naming of its siblings, but I should confirm it and its type (double) before building. I should also check whether anything downstream has been reading AttackFRange and quietly depending on the overwritten value. That could be combat code or saved data, and it will now see option 14's value instead.

A test should build a defense building from level data where options 14 and 16 have different values. It should then check that AttackFRange equals option 14's value and AttackFScope equals option 16's value. The Single() lookups still throw if either option is missing or duplicated, and that behavior stays the same.